Running a sorted query through the OData service opens an in-memory SQLite database to do the sorting, and that connection is never closed afterwards. Each such query leaves a connection, and its table, open in the server. Every in-memory database a query opens should be closed once its result has been read.

Right now the method builds a table named after the query's primary data source inside a connection from DBHelper.CreateMemoryDbConnection(). It opens that connection, builds a create-table statement from the range fields, and runs it through a command from CreateCommand(). Nothing ever closes or disposes the connection or the command. The old comment even admits the table lives only while the connection stays open, so each run leaves a live connection behind. The simplest fix is to declare both with a using declaration. That ties disposal to the end of the method, after the aggregated result has been read. It also covers the early-exit and exception paths that a manual Close() would miss. I'll update the comment to say so. I still need to check that no later code in the method returns something, such as a reader, that would outlive the connection once it is disposed.

For the test, I'll subscribe to SQLiteConnection.Changed around RunQuery on a sorted contacts query. It should track every connection that fires Opened and drop it on Closed. Then I'll assert that at least one connection opened and that none is still open at the end.